When a black market purchase succeeds, the "bought" notice (text 17832) pops once for every goods item on the page, not once per purchase. Each enabled goods item receives the buy response. Each of them pops the notice before checking whether the response's slot is its own. With several goods listed, the player gets a stack of identical notices for one purchase. The notice should come only from the item whose slot was actually bought. I also want a screen test that shows another slot's item stays silent and the bought slot's item still shows the notice.

In `BlackMarketGoodsItem`, the handler for the buy response checks for `ERR_SUCCESS` and then calls `NoticeManager.Instance.PopNotice` with text 17832. Only after that does it cast the response to `Zone_BuyBlackMarket_Response` and compare `iSlotId` with `mSlotId`, setting the sold-out tag only on a match. The code's own comment says every enabled item gets the response. So the notice runs once per enabled item, while the tag update is correctly limited to one item.

The smallest fix is to move the `PopNotice` call inside the existing `temp.iSlotId == mSlotId` branch, next to `SetSellOutTagState`, and update the comment to match. I could instead pop the notice from the screen, or stop broadcasting the response to every item. But the items already own the tag update and already filter by slot, so a single item reacting on its own slot fits the existing pattern. Moving the notice up to the screen would mean a new place that has to know about purchase success, which is more change than this needs. Failure results are unaffected, because the success check still wraps everything.

For the test, I load a basic config and a cost config, reset `Activities.BlackMarketState`, and give it an open end time. Then I open `BlackMarketScreen` and answer the update notify with two shop items, ids 1 and 2. The placeholder prefab's items group lists no goods, so I add `BlackMarketGoodsItem` components by hand to the Goods1 and Goods2 children and call `Init` myself.

The test has two phases. First, only the second slot's item (slot 1) exists. A buy response for slot 0 must mark slot 0 as bought in the state, and the last notice must not be text 17832. The old code would fail that assertion. Second, I add the first slot's item for slot 0 and answer the same response again. Now the last notice must equal text 17832, which shows the bought slot's own item still reports the purchase.

For cleanup I deactivate both items so they stop receiving responses in later tests, and reset the state again. The test should also pin down that the state still records the purchase no matter which items exist. That keeps the notice change separate from the bookkeeping, which probably happens elsewhere, in the state or screen handling.